The login code builds the user's name claim with a hard-coded claim-type URI string and copies the new principal into a redundant local before assigning it on the main thread. This is a readability and maintenance cleanup. The signed-in behaviour must stay exactly the same.

After a successful login the section builds a ClaimsPrincipal around a ClaimsIdentity. The identity carries one name claim for Model.Username and the authentication type "Password", which, as the nearby comment notes, makes IsAuthenticated true. The claim type is written out as the literal xmlsoap name URI. That string equals the value of ClaimTypes.Name, so the framework constant is the clearer choice. Using it avoids a typo that would quietly make Identity.Name come back null. The lambda passed to Device.InvokeOnMainThreadAsync also copies newPrincipal into a local named principal before setting Thread.CurrentPrincipal and returning it. That copy adds nothing.

I'll switch to ClaimTypes.Name and use newPrincipal directly inside the lambda. I'm keeping the second assignment of Thread.CurrentPrincipal after the await, and the "Password" authentication type, as they are. The claims namespace probably needs a using directive if one isn't there already. A test should check that after login Identity.Name equals the entered username and IsAuthenticated is true.